The CUDA output-format flag and the 4K scale filter for hardware transcodes are decided in two separate places, with a nested conditional repeating the same check. They must always go together. Please restructure this without changing the ffmpeg command line produced in any case.

Today `hwAccel` is built with a nested conditional. When `useHw` is false it is empty. When it is true it is "-hwaccel cuda " plus "-hwaccel_output_format cuda " only if `gpuScaleTo4K` is also set. A few lines later, the same `useHw && gpuScaleTo4K` condition sets `extraFilters` to the `scale_npp` filter. One rule is therefore written twice: decoded frames stay in GPU memory because `scale_npp` needs them there. Someone editing one branch could easily miss the other and leave the flag and filter mismatched.

I'll make `hwAccel` just "-hwaccel cuda " when `useHw` is set. Then, inside the existing `if` that sets `extraFilters`, I'll append the output-format flag, with braces around the block. That ties the flag to the filter it serves, and I'll adjust the comment to say so. The resulting strings must match the current ones exactly, including the order of the two hwaccel options and the trailing spaces that `args` depends on when it concatenates them. A test should pin the full `args` string for three cases: no hardware, hardware without scaling, and hardware with 4K scaling.